On machines set to a locale that uses a comma as the decimal separator, such as German, the flight log and the exported KML come out wrong. Latitude, longitude and altitude get written with commas inside the numbers, so the comma-separated coordinates are ambiguous and Google Earth misplaces or rejects the track. The log and the KML output should always use points as decimal separators, whatever the user's regional settings.

Today every number is turned into text with the current thread culture. The log writer joins `data[i]` with "," through plain string concatenation. `GetDataLine` parses the fields back with `Convert.ToDouble` and no culture given. The KML exporters build the LineString positions with bare `ToString()`, and they fill the Placemark `<coordinates>` through `String.Format` with no provider. Under de-DE, 51.7 becomes "51,7", which collides with the field separator in both the log and the KML tuples. The fix is to pin CultureInfo.InvariantCulture at every one of these points: writing, parsing, the per-value `ToString` calls, and the Placemark `String.Format`. That last one matters because `Alt` is passed there as a raw double, so it is formatted by that call itself. I prefer this to setting the thread culture globally, because that would also change how the UI shows numbers. Both exporters build the same strings and both need the change.

The test should switch the thread to de-DE, export, and restore the original culture in a finally block. It should check two things. The line coordinates must contain "-0.3,51.7," followed by the invariant form of 3000/3.2808399. The Point `<coordinates>` must hold the same triple.